The FTP/WinSCP wrapper code carries a lot of small clutter that makes it harder to read and review. There are unused `using` directives and casts like `(IntPtr)0` and `(int)1`. Success and failure results are written as bare `1` and `0`. Several names are misspelled or misleading: the public `CppCallbackFromWINSCP_OuputData` delegate, a transfer-options helper, a download parameter called `deleteAfterUpload`, and locals such as `hn`, `ssl3` and `ssl4`.

I want these cleaned up so the code says what it means. Behaviour must not change. Host and test code must use the corrected delegate name `CppCallbackFromWINSCP_OutputData`.

Every operation in the wrapper follows the same pattern. It first sets `result = 1`. Inside the catch blocks or on a failed `TransferOperationResult` it sets `result = 0`, fills `errorText`, and always returns 777. The literal 1 and 0 carry meaning the reader has to guess. I'll switch them to the shared `Globals.intSuccess` and `Globals.intError` values. I need to confirm those are exactly 1 and 0, because the native caller reads `result` and must see the same integers as before. The same pattern appears in `CloseConnection`, `RemoteCommand` and the file-info routine in the sibling file, so I'll change those too for consistency.

Several names mislead readers. In the connect routine, `hn` holds the path part split off a WebDAV hostname and is later assigned to `so.RootPath`, so `rootPath` describes it. `ssl3` and `ssl4` only record whether the custom options already contain "MinTlsVersion" or "MaxTlsVersion". The defaults of "10" and "13" are applied only when neither is set. Calling them `minTlsVersionSet` and `maxTlsVersionSet` makes that condition readable. `DownloadFiles` passes its `deleteAfterUpload` flag straight to `GetFiles` as the remove-source argument, so it should be `deleteAfterDownload`. The interface declaring `DownloadFiles` needs the same rename so the two don't drift apart. `TrasnferOptionsForUploadAndDownload` is private, so fixing its spelling only touches its two call sites.

The riskier rename is the public delegate `CppCallbackFromWINSCP_OuputData`. Native code only ever hands us a function pointer that we marshal with `GetDelegateForFunctionPointer`, so the managed type name doesn't matter there. Managed consumers do name it, though. The host example program and the test harness declare fields of that type, and both have to be updated in the same change or they stop compiling. I'll rename `overalProgress` in the progress delegate as well. Parameter names don't affect marshalling, and the host example already uses `overallProgress` in its lambda. I considered keeping the old delegate name as an obsolete alias. The consumers are few and all local, though, so a clean rename is simpler.

The remaining items are mechanical. `IntPtr.Zero` replaces `(IntPtr)0` in `ClearCallbacks` and in the guard checks before each callback; the comparisons stay equivalent. The redundant `(int)` casts on literal arguments to `ReportFileTransferred` and on the `itemToCancel == 1` check go away. The unused `var r` from `GetFileInfo` goes too, but the call itself stays, because it is how existence is probed. An exception it throws still lands in the catch. The `Microsoft.Win32`, `System.Drawing.Printing` and `System.Security` usings look unused. The compiler will confirm that once they're removed.

For edge cases, the WebDAV hostname split must still run only when the hostname contains "/" and doesn't start with a quote. `RootPath` must still be set only when the extracted path is non-empty. The TLS defaults must still apply only when both options are absent. The 777 return values and the early `return 777` after invalid custom options stay as they are.

Tests should pin down that `result` still comes back as 1 on success and 0 on failure for transfers, renames, directory creation, removal and connection errors. They should also check that the output-data callback still fires through the renamed delegate. A WebDAV hostname with a path should still produce the expected root path. It would also help to check that a download with the delete flag removes the remote source, just as before.